Several helpers in the Android platform code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Each such helper should return its computed value directly, and its behaviour and results should stay the same.

GetCurrentLocalFolderPath, GetDataFolder, GetTempFolder and GetLocalFolder each assign a value to a local such as path, dataFolder, tempFolder or localFolder and then return it straight away. The local has no name that explains anything beyond the method name, so I return the expression directly. In GetDataFolder and GetTempFolder I keep the localFolder local that feeds Path.Combine, because it still reads clearly. Only the temporaries that exist just to be returned go away. The same cleanup applies in other files, such as the launch-option file path and the deserialization helpers, so the style is consistent across the codebase.

The only effect is on style. Each method still evaluates the same FilesDir.AbsolutePath or Path.Combine call in the same order, so exceptions and return values are unchanged. I don't need a new test. The existing tests that check the Data and Temp folder paths sit under the files directory, and they should keep passing as they are.